Task 12 has no coverage in the main-window tests. When a user browses for the game's folder with the directory button, the chosen folder should become the game directory. The working folder should follow it only while the two still matched; a working folder the user has set differently must stay as it is. That behaviour can regress unnoticed. Please add a test through the real folder dialog. Also, a failing step inside a dialog test should make the test fail and let it finish, not leave a modal dialog open and hang the test run.

The test file drives the main window, its dialogs and its input boxes, and its header comment lists the tasks it covers: 1, 3, 4, 9, 10 and 13. Task 12 has no test. That task is choosing the game directory through the browse button, which is handled by `btnExpDirectory_Click`. The expected behaviour is that `txtDirectory` takes the chosen path, and `txtWorkDir` follows only while it equals the old directory. I want a test for this, and I'll add 12 to the header comment.

For dialogs, the tests currently use `WhenShown`. It starts a 100 ms WinForms `Timer` that runs the user action on the UI thread, and then the caller calls `ShowDialog()` itself. The problem is failure handling. If the action throws inside the timer tick, for example because a control can't be found, the exception leaves the tick handler and the modal dialog stays open. The test then either hangs or fails with a confusing error. The new test makes this more likely, because it drives the framework's folder dialog, whose internals I only reach by searching its controls.

I'll replace `WhenShown` with `ShowWith(show, action)`. It arms the same timer, runs `show()` itself, and wraps the action in a try/catch. On an exception it records the failure, closes the topmost form in `Application.OpenForms` so the modal loop returns, and rethrows the failure after `show()` returns. Passing the show step in is what lets the helper keep ordering and cleanup together, so callers can't get them wrong. A finally-style wrapper around the caller's `ShowDialog` wouldn't help, because the exception happens inside the modal loop, not around it. The two existing users change to match. The descriptor dialog test captures the `ShowDialog` result in a local variable and then asserts `DialogResult.OK` on it. The help form test just passes `form.ShowDialog()` as the show step.

To drive the folder dialog, I need a recursive `AllControls` walk and a `ChooseHomeFolder` step. That step takes the last open form, finds its single `TreeView`, selects the child node of the root whose text is "Personal", and clicks the button labelled "OK". The test compares against `Environment.GetFolderPath(SpecialFolder.Personal)`, so the node called "Personal" is expected to resolve to that path. This is a probable assumption about the dialog's tree, and I'll check it when the test runs. The `Single` calls are deliberate: if the dialog's layout differs, the test fails loudly, and `ShowWith` closes the dialog on that failure.

The test shows `MainForm` and raises `btnAdd_Click` so there is a game whose fields can be edited. It then picks the home folder. At that point both `txtDirectory` and `txtWorkDir` should equal the home path, which shows the working folder followed the directory while the two were equal. Next it sets `txtWorkDir` to "/tmp", picks the home folder again, and asserts that `txtWorkDir` is still "/tmp". That pins the "follows only while equal" rule from both sides.

One edge case is the topmost-form assumption in the failure path. If the action throws before the dialog is really up, or after it has closed, `Application.OpenForms[Count - 1]` could be the main form. That is acceptable for a test-only recovery path, but it's worth knowing about. The 100 ms delay is also kept. It assumes the dialog is shown by the time the first tick fires, which the existing tests already rely on.